The user-role vocabulary in enrollment is out of step with the rest of the app. The roles are still OWNER, OPERATOR and GUEST, while the domain now speaks of Owner, Trusted User and Temporary User. Enrollment should use the new role names throughout. A new person who is not the first owner should default to a trusted user, and choosing the temporary role should still mark the enrollment as temporary.

Right now the enrollment view model builds its role list from `Enum.GetValues<UserRole>()`. It hides `UserRole.OWNER` once an owner exists, unless the person being edited already holds that role. A new person defaults to OWNER while no owner exists and to OPERATOR otherwise. `OnRoleChanged` sets `IsTemporary` when the role is GUEST. The `UserRole` enum is being renamed to `Owner`, `TrustedUser` and `TemporaryUser`, so the old uppercase members no longer compile. The same naming pass reaches the security events in the user management service (`UserEnabled`, `UserRevoked`, `SecurityEventSeverity.Information`).

I keep the logic exactly as it is and only map names. OPERATOR becomes `TrustedUser` as the non-owner default, and GUEST becomes `TemporaryUser` for the temporary flag. I don't add a translation layer from the old names, because that would only keep the outdated vocabulary alive.

Other places still need checking. The role presenter that produces labels, any stored role strings, and any persisted data that uses the enum names may all need migrating. Tests should pin down three things. The owner option is hidden once an owner exists but stays visible when editing the owner. A second enrollment defaults to `TrustedUser`. Selecting `TemporaryUser` sets `IsTemporary`.